In the category selection Done handler, the local names mislead readers. The array of chosen category ids is called checkedCommand, as if it were a command. The list of cities built for the next page is named ItemSource, which hides the view model's ItemSource property of categories. Each needs a comment just to explain it. The names should say what they hold, so the method reads correctly without those comments. Behaviour must not change.

Done filters ItemSource for entries whose categoryButton.IsChosen is true and projects their CategoryId into an array. If the array has fewer than one element, it shows the leastCategory toast and returns. Otherwise it posts the array as QuarolorFilterId with QuarolorFilterType 1. After the three-page check, it fills a local ObservableCollection<CityModel> from GetCities and hands it to CityFinderPage. The local collection is named ItemSource, so it shadows the property of the same name. That is a trap: anyone who later edits the city loop could think they are touching the category list. checkedCommand has the same kind of problem, because it holds ids and not a command.

I'll rename checkedCommand to chosenIds and the local list to cities, and update every use. That covers the length check, the DTO initializer, the Add calls and the CityFinderPage constructor argument. The shadowing comment can then go, and the first comment shrinks to the one-category rule. I considered writing into this.ItemSource and dropping the local list, but that would change behaviour, so I won't. Nothing outside the method uses these locals. A test should confirm that an empty selection still shows the toast and posts nothing, and that CityFinderPage still receives every city returned by GetCities.